Several getParameter overrides in the sketch pattern helper classes assign the mediator's result to a local and then return that local. This adds noise to code that is already verbose. They should return the mediator value directly, and behaviour must stay exactly the same.

In this file, the getParameter overrides for length, width and shape angle each call sketchPatternMediator.getLength(), getWidth() or getShapeAngle(). Each stores the IParameter in a local named param and returns it on the next line. The local does nothing. It is never reused or checked for null. It only makes short methods longer, and the same pattern runs through related pattern, text and dimension pages, so cleaning up this file alone would leave things inconsistent. I'll collapse each body to a single return of the mediator call.

The call order and the return type are unchanged, so there are no edge cases to consider. A null from the mediator is passed through as before. I am deliberately not changing setParameterValue or the mediator accessors in this step. No new test is needed. The existing behaviour of these helpers, which is to return exactly the mediator's parameter, should still hold, and the project should compile cleanly.